The test MailRequestDeadlinesCountOnlyWorkingHours assumes Mon–Fri 09:00–17:00 working hours, but those hours are not guaranteed to be set on the site that receives the mail. When the Main/Head Office site has no working-hours config, or a different one, the expected respond and resolve deadlines don't hold. The test should fix the site's working hours itself and leave the site as it found it afterwards.

Today the test receives a Sunday 15:52:22 mail and asserts a resolve deadline of Monday 17:00 and a respond deadline of Monday 13:00. Both assume Mon–Fri 09:00–17:00 hours. Nothing in the test puts those hours in place, so the result depends on whatever sys_workinghours_xml the 'Main/Head Office' row holds. That is probably empty in a fresh database, or changed by other tests. Deadlines are likely computed from that site's hours, so I want the test to set them explicitly.

My plan is to read the current sys_workinghours_xml with Value. Then I update the site with the contents of Data/ConfigXML/config_hours.xml under worker.strAppRoot, which I expect holds the 09:00–17:00 weekday schedule. After Receive I restore the old value by reusing the same SqlCommand. One edge case: Value probably returns "" for NULL, so an empty read is written back as DBNull so a NULL column is not replaced with an empty string. The restore happens right after Receive, while the deadlines are already stored, so the assertions still check the computed times. A try/finally would be sturdier if Receive throws, and I should weigh that. The comment should make clear the hours belong to the site.